Pasting a bitmap image from the Windows Forms clipboard into an attachment leaks GDI resources. Each paste leaves a System.Drawing.Bitmap undisposed. Repeated pastes can exhaust GDI handles or hold memory until finalization. The clipboard bitmap should be released once the attachment has been created.

Right now the paste handler gets the data object from System.Windows.Forms.Clipboard. If it reports DataFormats.Bitmap, the code casts GetData to System.Drawing.Bitmap, null-checks it, awaits vm.CreateAttachment(bitmap) and returns true. Nothing ever disposes that bitmap. Because Bitmap wraps an unmanaged GDI+ handle, every paste holds it until the finalizer runs. I'll wrap the retrieval in a using block so Dispose runs on every path out of it with a non-null bitmap: the early return true and an exception thrown from CreateAttachment.

This relies on CreateAttachment having finished with the bitmap when its await completes. If it keeps a reference for later use instead of encoding or copying the pixels right away, disposing here would break it, so I still need to check that method. A using on a null reference is harmless, so the null check can stay inside the block. Behaviour when the bitmap is null, which falls through to the code after the block, stays the same. A test should paste a bitmap, confirm the attachment is created and true is returned, and check that the bitmap is disposed afterwards.